The hangar screen is only partly built. Navigation has no panels, so the vehicle catalogue cannot be opened. An empty vehicle slot shows no text. The buy-vehicle dialog has no cups to pick from, so its choice cannot be made. Because of this, a press-driven run stops at the hangar. The hangar should offer a "vehicles" panel with a tab per vehicle group, a card per vehicle and the vehicle info dialog with its load button. Empty slots should carry their label. The buy dialog should present three selectable cups, each reachable with the press syntax.

Right now `Place` gives the `NavigationController` prefab an empty `m_panels` array, so nothing the hangar navigates to exists. The slot template wraps the vehicle content in a `Button` on a freshly made "Vehicle" object. The empty content gets a `Button` but no text. `BuyVehicleDlg` comes from `EngineLoop.Place` with only `m_root` set, so its pivot and thimble arrays stay unfilled. The scene therefore has nothing for a press to click when the dialog asks for a cup.

For navigation I'll build one panel, "vehicles", in its own method and put it in `m_panels`. It uses `VehicleLevelListContoller`; the misspelling is the script's own name. The panel needs a tab template, a card template and an info-dialog template. The tab is a `Button` with a `Name` text and a `Selected` image under it. The card is `VehicleLevelGroupInfoView`: its price content becomes clickable, and the selected, locked and locked-level contents start hidden. The info dialog is `VehicleInfoView` with four `CharacteristicView` children for armor, damage, attack speed and velocity. Its load button gets the "BUTTON.LOAD" label, and the description text moves under a plain holder. A small `Panel` helper deactivates the panel, activates the script and returns a `PanelInfo` with name, object and header key. Future panels can then follow the same pattern.

Two helpers keep this readable. `Child<T>` makes a component through the non-generic `EngineLoop.Prefab(Type)`, so its fields are filled the way a prefab's are, then names it and parents it. `Holder` makes a bare transform to group children. I reuse `Holder` for the slot's "Vehicle" object and add the `Button` afterwards. That also means `m_vehicleContent` can be parented straight to the returned transform.

For the buy dialog I switch from `Place` to `Prefab` and call `EngineLoop.Activate` only after the arrays are filled. Probably `Place` activates at once, so the script's startup would see empty `m_pivots` and `m_thimble`; this needs a check against `EngineLoop`. The same reasoning applies to the panel. It is deactivated before activation so it starts hidden and the navigation controller opens it, though whether that matches what the controller expects still needs a look. Each of the three cups gets a pivot holder and a `Thimble` child whose `onClick` calls `buy.OnSelect(cup)`, with cups numbered from 1. The lambda must capture a per-iteration local rather than `i`. In a C# `for` loop the variable is shared, so every thimble would otherwise report the final value.

Three thimbles of one type mean the press driver can't reach a particular one, because it takes the first live script of a type. So the press syntax gains `Type#N`, which picks the N-th live instance counting from 1, and a bare name keeps meaning the first. The order follows `FindObjectsOfType`, and I should confirm that it matches the thimble numbering before leaning on `Thimble#2`. I'm also adding a `DUMP` environment switch that prints the hierarchy, as a temporary debugging aid.

A test should pin down the following. Navigation holds exactly one panel, named "vehicles" with header key "VEHICLES". The panel is inactive until opened. An empty slot shows the "SLOT.EMPTY" label. Opening a vehicle's info shows "BUTTON.LOAD". Pressing the second thimble's click reaches `OnSelect(2)` rather than `OnSelect(4)`, which guards the capture. It should also check that `Type#N` past the number of live instances reports no active script instead of throwing.